When a new ETL type record is added, generating its IdEtlTipo from a fresh Guid can throw an OverflowException. This happens whenever the random Int16 drawn is Int16.MinValue. Adding a record should never fail this way, and the id should still always be non-negative.

Right now OnAfterAdd reads the first two bytes of a new Guid as an Int16 and passes that to Math.Abs. Math.Abs has no positive result for short.MinValue (0x8000) and throws OverflowException. With random bytes that happens about once in 65536 adds, which is rare enough to look like a flaky failure. Another module already notes this in its own comment. The same pattern appears in several OnAfterAdd methods across the project, so I am fixing them together.

I could special-case MinValue, but masking the result with short.MaxValue is simpler. It clears the sign bit, so every input maps into 0..32767 and nothing throws. The & promotes the operands to int, so I need a cast back to short. With the mask, 0xFFFF (-1) gives 32767 instead of 1, so the comment has to change too. A test should check that 0x8000 gives 0, that 0xFFFF gives 32767, and that positive values come through unchanged.